The stock check screen still treats a cancelled expiry write-off as if it were in force. After a write-off of an outer store lot is cancelled, the check screen still lists that write-off for the drug and lot. When the stock is adjusted or recounted, the lot's used amount is also set to its full amount, so the lot looks used up. Only write-offs that are still active should be shown and counted. Otherwise the counted stock and the write-off history disagree with what was actually written off.

The check form reads d_drug_expire in four places, always keyed only on DRUG_ID and LOT_NO. The first is the load that fills the write-off list through DisplayData4 and enables Button1. The second is the reload after a row is deleted by ROWID. The third is the adjust routine. It first checks whether any expire row exists for the lot. If one does, it sets d_drug_withdraw USED to AMOUNT_ALL and writes tmpUSED into the expire AMOUNT, then reloads the list. The fourth is the recount loop over withdraw slips. It writes S_AMOUNT into USED, then makes the same existence check and, on a hit, again sets USED = AMOUNT_ALL.

The cause is that a write-off can be cancelled and its row left in d_drug_expire with a different status. None of these queries looks at STATUS_AF. A cancelled write-off therefore still appears in the list. Worse, it still satisfies the existence test, and that test is what forces USED up to AMOUNT_ALL. One cancelled write-off is enough to make a lot look fully consumed every time the stock is adjusted or recounted.

The fix I want is narrow: each of these reads should see only active rows, meaning STATUS_AF = '1'. The expiry report in frmDrugExpireDo is gaining the same A.STATUS_AF = '1' condition, so using the same value here keeps the two screens consistent. I considered filtering with STATUS_AF <> '0' or something like it instead. I reject that because I don't want to assume what the cancel writes. Testing for the active value says exactly what is meant. Pulling the query into a shared helper would also work, but the four calls differ in column lists and ordering. Adding the condition in place keeps the change small and easy to check against the report.

I need to check some edge cases. Any expire rows written before the status column was filled in, or written with a NULL status, will stop showing and stop counting. So I need to confirm that the write-off path always stores '1'. The display reload after a delete must use the same filter as the first load, or the list will change its contents after a delete. The UPDATE that writes tmpUSED into d_drug_expire AMOUNT is still keyed only on drug and lot. It would touch cancelled rows too, so that still needs a look. The delete by ROWID only ever acts on a row the user picked from the filtered list, so it follows the filter naturally.

Nothing else in this form has to change for the reads. The cancel itself and the write-off form are elsewhere, and I should confirm which STATUS_AF values they set. The shared test helpers in DrugJobsTests are being opened up to Friend, and the outer store write-off is being split into a reusable WriteOffInTheOuterStore. A new test class for outer store stock jobs can then drive a write-off, its cancel and a check.

A test should set up a lot issued to the outer store with some of it dispensed, write it off, and then cancel the write-off. It should then run the check form. After that, the write-off list for the lot should be empty. An adjust or recount should also leave d_drug_withdraw USED at the dispensed figure rather than AMOUNT_ALL. A companion case with a write-off that is still active should keep the existing behaviour: the row is listed and USED is raised to AMOUNT_ALL.